In CharacterViewerCamera, the camera position and rotation code stores the vertical angle in a local named `hr` and the horizontal angle in one named `vr`. In the spherical formula those names read backwards, and a comment exists only to warn about it. The locals should have names that say what each angle does, so the orbit math can be read and checked without that caveat. Behaviour must stay exactly the same.

GetCameraPosition and GetCameraRotation both read verticalAngle.Value into `hr` and horizontalAngle.Value into `vr`. They then build a Y-up spherical offset in which `hr` feeds Sin/Cos as the polar angle and `vr` as the azimuth, and scale it by cameraOrbitRadius.Value. The names look like abbreviations of "horizontal" and "vertical" but are attached to the opposite angles. The comment in GetCameraPosition admits this ("despite the names"), and GetCameraRotation repeats the same formula with no warning at all. The math is correct; only the naming misleads.

I'm renaming the locals to `polarAngle` and `azimuth` in both methods and trimming the comment to just note the Y-up convention. I'm not renaming the serialized fields verticalAngle and horizontalAngle. Those names describe the angles correctly from the user's side, and changing them could break serialized data or other code that uses them, which I'd need to check first. I'm also leaving the duplicated offset computation in GetCameraRotation as it is. Having it call GetCameraPosition would be neater, but GetCameraPosition is virtual, so an override would silently change the rotation too. That is a behaviour change and outside this rename. No callers change. A test should check that both methods return the same values as before for a few angle pairs, including polar angles of 0 and π, where the offset lies along the Y axis.